The test setup that simulates a fresh device still leaves some stored values behind, such as the last sync time and any values saved to the device's stored-value folder. Later tests can then inherit state from earlier ones. A "new device" should start with nothing stored, so tests stay independent.

Right now DispositivoNovo calls Preparar, empties the tables, logs out the saved user through ISalvaUsuario and deletes ultimo_usuario.txt under PastaDados. It does not touch the last-sync timestamp, ultimo_sync.txt, or the files in the "disco" subfolder where the app keeps other persisted values. The new hierarchy and task tests depend on sync behaviour: an offline task has to reach the server on the next sync. A sync time left over from an earlier test could change what gets pulled or pushed, so those leftovers have to go as well.

I will delete ultimo_sync.txt next to the user file and remove every file in PastaDados/disco. File.Delete does nothing if the file is missing. Directory.GetFiles throws if the folder is missing, though, so I still need to check whether Preparar, or something else, always creates "disco". I will also widen the summary comment to mention stored values. A test should confirm that after DispositivoNovo no sync time is stored and the disco folder is empty.